In KinectData's stack-matching code, the flag that records whether a detected block belongs to an existing stack has a name that says the opposite of what it means. Rename it so the name matches the behaviour and later readers aren't misled.

The method builds a 2D point from the block's RealWorldPositon x and z. It then loops over stacks, checks the base block of each, and records the closest stack in checkBlockStack when that stack is within range. The boolean newStackNeeded is set to true at exactly that point. When it is true, the code calls InsertBlockInStack on the matched stack, and the comment there says the block belongs in a stack. So the flag actually means "an existing stack was found". The name says the reverse, which probably invites someone to flip the branch or misread the else path.

I'll rename it to stackFound and leave the logic alone. Inverting the flag's meaning would also have to invert every assignment and branch, which is more risk for no gain. The rename keeps the initial value of false, the assignment inside the loop, and the if-check exactly as they are. Behaviour doesn't change, so any test should simply confirm that a block near a stack base still goes to InsertBlockInStack. Other places that use the same name in the project may still need a look.